If a user types something into the person lookup that it does not recognise and then leaves the field, the typed text stays and the previously selected person is still remembered. A later step then tries to read a person code from that text and fails. Unresolved input should be cleared along with the earlier selection.

On leaving lkpPessoa, the else branch for input the lookup could not resolve only calls limparDocumentos(). The raw text stays in lkpPessoa.Text, and _bkpHandlePessoa keeps the handle of whatever person was chosen before. Later, the code splits lkpPessoa.Text on '|' and passes the first part to Convert.ToInt32 for PessoasBLL.GetPessoaPorCodigo. Its own comment admits this fails when the text was never normalised. The form also still holds a stale handle that no longer matches what is on screen.

I could wrap the conversion in int.TryParse. That would only cover the symptom, though, and leave the stale handle and the misleading text in place. It is better to fix the state at its source. In that else branch I blank lkpPessoa.Text and set _bkpHandlePessoa to 0, then clear the documents, and I update the comment near the conversion to match. An empty string would still break Convert.ToInt32, so I need to check that the path leading to the conversion probably returns early on empty text. A test should type an unknown value, leave the field, and then confirm three things: the text is empty, the handle is 0, and the later action does not throw.